A skill with a limited number of charges keeps firing when it is cast through the skill manager, as when a player presses the skill key. Casting does not use up a charge, and a skill with no charges left can still be aimed and cast. Each cast should cost one charge, and an empty skill should refuse to aim or cast until it has charges again.

Right now IsUsable checks that the skill is active, belongs to a character, and that the character has a CharacterInputComponent, followed by the state, death and silence checks. It never looks at ChargeCount or currentChargeCount. The execute path, where savedTarget and targetSet are stored, never decrements anything, so a skill that counts charges never spends one. I plan to spend the charge at that point, only when skillActivation is true and ChargeCount > 0. That keeps channeling interactions from paying, and skills with no charge system (ChargeCount == 0) are not affected. I'll call UpdateCharge afterwards so CurrentChargeCountChanged fires. In IsUsable I'll add the condition ChargeCount == 0 || currentChargeCount > 0 to the part that forceCanUseSkill does not bypass, so even a forced use needs a charge.

For the test, the existing key-press setup needs to accept extra skill template properties. Then, with ChargeCount set to 1, the test checks the following. Aiming and casting produce one activation. The count drops to 0, and the changed event reports empty exactly once. IsUsable becomes false. Two more presses leave the skill in SkillIdle with no second cast.